The acquisition setting profiles still use the old enum members for decimation, filter type and voltage-range handling, for example DECIMATE_1_8000, FILTER_BUTTERWORTH and FILTER_BESSEL, plus the helper's minimum overload amplitude. The shared DAQ interface now names these values differently and describes the range check as a check method, so the profiles do not match it. The static DC profile should state its decimation, DC low-pass filter, measurement filter and DC voltage-range check in the current vocabulary. Its Set and Check paths must agree, so profile validation keeps working.

Today the static acquisition profile sets DecimationrateDC to Decimation.DECIMATE_1_8000 and uses FilterType.FILTER_BUTTERWORTH for both FilterTypeDC and MeasurementFilterType. It passes VoltageRangeHelper.MIN_AMPLITUDE_OVERLOAD as the last argument to both SetVoltageRange and CheckVoltageRange. Those names belong to the old vocabulary. The enums now express decimation as an output frequency and filter type as family plus shape, and the helper's last parameter is a CheckMethod. The matching edits in the sibling acquisition settings use Decimation.FREQ_8000HZ, FilterType.BUTT_LOWPASS and BUTT_BANDPASS, and CheckMethod.WINDOW_INSIDE, so this file should follow the same mapping.

The decimation is a direct rename to FREQ_8000HZ. The filter type needs a judgement call because the new members carry the shape. The DC path is documented as a low-pass filter, so it becomes BUTT_LOWPASS. For the measurement filter I choose BUTT_BANDPASS, which matches the other common profile. The static profile in the other module picks BUTT_LOWPASS for its measurement filter, so this choice is worth a second look against whatever MeasureFreqRangeMin and MeasureFreqRangeMax this class uses. The overload amplitude becomes WINDOW_INSIDE, and Set and Check must use the same pair; the comments already say this. Those comments still speak of the overload threshold being the helper's minimum, so they probably need rewording too.

Derived profiles that override these properties, such as the one that drops DC decimation to FREQ_100HZ, have to move to the new names as well. Any other callers still using MIN_AMPLITUDE_OVERLOAD need a look. A test should run the Set method and then the Check method on a fresh static acquisition object without a ProfileConstandException. It should also confirm that Decimationratedc equals FREQ_8000HZ and that the filter types are BUTT_LOWPASS and BUTT_BANDPASS.